The HUD's active-item display has two problems. The current item's icon, name and count are written into the same array that holds the packed item slots. That overwrites whatever slot sits at that index, and it breaks when the player's current item index reaches or exceeds the slot capacity. The active item should show correctly for any valid current item without disturbing the other slots. Separately, when crosshair tracking is switched off, the crosshair should ease back to the centre of the screen, but it never does.

Today, when the player has items and `Player.currentItem` is non-negative, the HUD copies the icon, `Stats.name` and count from `playerItems[Player.currentItem]` into `items[Player.currentItem]`. Later, the alternative item drawing reads `activeItem` back from that same slot. `items` is sized `MaxItemCount` and also holds the packed slots drawn for the normal items. Using the player's index there causes two problems. It clobbers whichever packed entry sits at that position, and an index at or above `MaxItemCount` runs off the array. The existing comment only asks that the index stay below the maximum, which hides the bug rather than fixing it. I'd rather not clamp the index or pack the active item into a reserved slot. The active item is already drawn on its own, so it should live in its own `currentItemView` field. That field is filled in the update path and read when drawing. `Item` is probably a struct, since its fields are assigned through array elements. That needs confirming, because if it is a class the new field must be initialized or the first assignment will fail.

The crosshair target uses `enabled`, which is the MonoBehaviour's own flag and is true whenever this code runs. So the target is always `CrosshairTargetPosition`. Just above, the code sets `CrosshairEnabled = false` when tracking is off, and the smoothing comment promises an ease back to the screen centre. Checking `CrosshairEnabled` instead makes the code match that comment.

Tests should pin down a few things. The packed slots stay unchanged after the current item is shown. A current item index at or beyond `MaxItemCount` draws without error. With tracking off, the crosshair converges on `UIManager.Width / 2, UIManager.Height / 2`.